On screens wider than 16:9 the dark-and-retreat UI does not pick up the wide-screen sizing. The check only takes effect at roughly 2:1 or wider. When it does, it computes the width from a fixed 1280 instead of the real screen width. Wide displays should get a correctly sized UI.

In OnStart, the aspect check divides Screen.width by Screen.height. Both are ints, so the division truncates before the result is compared with 1.7777778f. A 1920x1080 screen gives 1. Any ratio below 2:1 takes the else branch, which reads manualWidth and activeHeight from the UIRoot. Even when the wide-screen branch does run, ScreenWidth is set to 720f / Screen.height * 1280f. That is 1280 scaled by 720/height, which is not the screen's real width at a 720 reference height. The fix is to cast Screen.width to float so the ratio keeps its fraction, and to multiply by Screen.width instead of 1280. The result is the real screen width expressed at a 720-pixel height.

Edge cases: exactly 16:9 still falls into the else branch, because the comparison is strict. 1920x1080 gives about 1.77777778, which is not greater than 1.7777778f. Ratios just above 16:9 now take the wide path. A test should pin these cases down. 1920x1080 keeps the UIRoot values. 2560x1080 gives ScreenHeight 720 and ScreenWidth about 1706.7. 2160x1080 already took the wide path, and its width should be 1440 rather than 853.3. Other code that reads ScreenWidth probably also needs a look.